Several test classes each build their own way of dropping a hurdle onto the track or ending a run on one. They repeat the same long chain through the track's sceneries, mid blocks and valid obstacles, and some look the hurdle up by prefab name instead. The tests should share a single way to place a hurdle and a single way to end a run on one. That keeps them consistent and makes a change to the track layout touch one place.

RunTests has two private helpers. Spawn wraps ObjectPool.instance.CreateObject. ObstaclePrefab walks every scenery, mid block and ControlBlock.m_validObstacles until it finds an obstacle named "Obstacle_Hurdle". GameplayTests, LevelTests, MenuTests and RankingsTests instead pick m_sceneries[1].m_midBlocks[0]'s first valid obstacle inline, and several of them follow it with the same 2.2-second wait before the continue screen. MenuTests has its own static EndRun for that. I'm moving both into TestGame: Hurdle(at) places the hurdle at a point and returns the spawned object, and EndRun() places one on the player and waits 2.2 seconds.

I'm keeping the indexed lookup rather than the search by name, because most tests already rely on that path. The catch is that RunTests currently matches by name. I should check that m_validObstacles[0] in the second scenery's first mid block really is Obstacle_Hurdle. If it isn't, the lane-block and refused-move assertions in RunTests could behave differently. In RunTests, Spawn and ObstaclePrefab go away, and both spawns become g.Hurdle with the same offset. The first spawn still keeps the returned object as wall, since the test uses it afterwards. LevelTests' Hit keeps its two frames, and MenuTests drops its EndRun. No test drops or weakens what it asserts, though MenuTests and RankingsTests each gain an assertion. The existing assertions, such as m_blockRight being 1 and the target x staying 1 beside the obstacle, are what confirm the shared lookup spawns an equivalent hurdle.